When the Unison service is stopped or disposed while telemetry collection is still running, the collector keeps going and the telemetry gathered so far never reaches the output folder. Stopping the service should end a running telemetry collection and write its trace file, so that no data is lost.

Right now Dispose stops only m_RealTimeDataCollector and clears it. The doc comment even says a running telemetry collector is left alone. So if a client calls UnisonTelemetryStartCollect and the host shuts down before a matching stop call, m_TelemetryCollector is never told to stop. Its events are never flushed into an .etl file under temp_output_path. The fix is to make Dispose treat the telemetry collector the same way: call StopCollecting on it when it exists, null the field, and update the comment. The null-conditional covers the common case where collection was never started. Nulling the field keeps a second Dispose harmless.

The test runs a shipped host with temp_output_path aimed at a fresh temp folder. It starts the monitor and telemetry collection, then appends one event line for the telemetry provider to live.events. It then disposes the host without ever stopping collection. After that, exactly one .etl file must exist, and it must contain that provider event. The test deletes the folder afterwards.